Several UI tests add a product to the cart by repeating the same five steps each time: open the dashboard tab, tap the product, wait for its detail page, tap "Add to cart", then switch to the cart tab and wait for the product. The copies differ only in the product name. They make each test harder to read, and any change to the flow has to be edited in every place. The tests should state the intent "add this product to the cart" once. Each test's behaviour and assertions should stay the same.

Right now the cart test, the coupon test and the PayPal checkout test each repeat the same sequence on the test app: `Tab (1, …DashboardPage…product)`, `Tap ("(?m)^product")`, `WaitFor` on the ProductDetailPage, `Tap ("button: Add to cart")`, then `Tab (4, …CartPage…product)`. The cart test asserts on what the final `Tab` returns. The coupon test only waits on "Chance", not the full name. I'm moving the sequence into one `AddToCart (string product)` method on the app driver, placed next to `LogIn`, so each test reads as a single step.

The helper should return the cart tab's output, because the first test matches "Nivea Soft(.|\n)*Gesamtsumme" against it. The other callers can ignore the return value. A method on the driver fits better than a private helper in the test class, because `LogIn` already sets the pattern of flow-level steps living there, and other test files can probably use it too. One small difference: the cart wait pattern now uses the full product name everywhere, so the coupon test waits on "Chance Eau Tendre" instead of "Chance". That is stricter, but it matches the dashboard and detail waits that already use the full name.

The product name is placed into regex patterns without escaping. That works for the current names, which contain only letters and spaces, but a name with regex metacharacters would break the patterns, just as it would today. No new tests are needed: the three existing tests must pass unchanged, and the first one checks that the returned cart output contains the product and the total.